When the player passes the last waypoint, the next waypoint that gets enabled is the second one (index 1), not the first. The first waypoint (index 0) is skipped on every lap. The order should wrap back to the first waypoint so each lap checks every waypoint.

In the trigger handler for "myplayer", if nextWaypointPosition is greater than or equal to waypoints.Count - 1, the code sets it to 0 and then increments it unconditionally. The index therefore lands on 1. With five waypoints the order runs 1, 2, 3, 4, then 1 again, and index 0 never becomes the next target after a wrap. The comment above the branch describes this skip as intended behaviour.

I want to keep the single increment at the end, so the fix is to reset to -1 inside the branch. The increment then brings the index to 0. The other option is an else branch or a modulo. Either works, but the -1 reset changes less code and keeps the flow as it is.

The comment needs updating to say the order is 1, 2, 3, 4, 0, 1. The race test needs renaming, and its assertions should change. After the trigger on waypoint 4, the test should assert that nextWaypointPosition is 0, that waypoint 0's collider is on, and that waypoints 1 and 4 are off. playerPositinupdater should still be 5 after five triggers.